The volume action classes (create from disks, create from array, modify) no longer build against the driver's data types. They compare the results of PsiAction's RAID level, strip size and write hole conversions with sentinels such as eRaidLevelUnknown, eStripeSizeUnknown and eRwhPolicyUnknown, which the driver's enums no longer carry. The PSI namespace needs a common base for its actions: an update reason, a Validate check, a request dictionary and the system state the driver returned. Its conversions must map the domain enums onto the driver's current values, so that unsupported settings are still caught during validation.

The action classes still import PSI.Api and expect PsiAction, with its static converters, to come from there. The driver's types in PsiData now use different names. The enum is managed_StripSize, not managed_StripeSize. The values are MANAGED_RAID0, MANAGED_STRIPSIZE_64_SECTOR and so on, and the "don't know" values are managed_UNKNOWN, MANAGED_STRIPSIZE_UNKNOWN and MANAGED_WRITE_HOLE_INVALID. Every validation branch that checks for an unsupported level, strip size or write hole policy therefore points at names that do not exist. I am putting the base class in the PSI namespace next to the actions and dropping the PSI.Api import from the callers. Any other callers of that namespace still need a look.

The base stays small. The constructor takes the UpdateReasonDomain, and Action exposes it, since each action sends it as the request "name". systemState is a Dictionary<int, object> with an internal setter. The model writes it before it checks the result, so a failed action still carries the driver's view. Validate is abstract and reports the first broken rule through an out PsiActionValidationException. ToDictionary is abstract and documented to throw that exception when validation fails. There is also a protected table of bytes a volume name must not contain. Callers already limit names to printable ASCII (0x20 to 0x7E), so the table only needs the printable characters a Windows volume label rejects: backslash, slash, colon, asterisk, question mark, double quote, angle brackets and pipe.

I write each converter as an explicit switch rather than casting the domain value to the driver's enum. The two enums differ in names and membership, and nothing guarantees their numeric values line up. A cast would quietly produce a wrong level or strip size instead of the unknown sentinel that validation relies on. The converters are protected internal static. Subclasses can use them, and the callers already use the qualified PsiAction.ConvertToSsi… form, so those calls keep working unchanged. I keep the existing method names, including ConvertToIsiNvcSpindownPolicy, whose Isi prefix is unclear next to the others, because callers probably depend on it.

The defaults are where the edge cases live. RAID3, RAID30, RAID50 and RAID60 have no driver value and must map to managed_UNKNOWN, so that the "not valid" error fires instead of sending something the driver would reject. RAID1e, IRRT and RAIDSDR0 do have driver values and must be mapped explicitly. For strip size, SS2KB through SS64KB map to the sector-named values and SS128KB through SS64MB map to the K and M values. SS128MB falls through to MANAGED_STRIPSIZE_UNKNOWN. For the write hole policy, only Off, Distributed and JournalingDrive map to real values; anything else gives MANAGED_WRITE_HOLE_INVALID. For spindown, Off, Performance, Balanced, PowerSaver and Default map to real values, and anything else gives the unknown value.

The callers have to change along with this. Each of the three action files needs its sentinel comparisons rewritten to the new names: managed_UNKNOWN, MANAGED_STRIPSIZE_UNKNOWN and MANAGED_WRITE_HOLE_INVALID. The stale import also goes. The error messages stay as they are. The data model that stores systemState and calls ToDictionary is being built alongside this work, so it has to match the internal setter.

Tests should pin every converter both ways: each supported domain value lands on the expected driver value, and each unsupported one lands on the sentinel. The cases that matter most are RAID3, RAID30, RAID50, RAID60, SS128MB and an out-of-range write hole value. A validation test per action should confirm that those unsupported inputs make Validate return false and name the right field. A name test should confirm that each character in the invalid-character table is rejected.